The list Print buttons on some Masters forms don't work the way Account Group's does. Unit's Print button does nothing after the rights check. Tax Type prints its title where the company's details belong. Every master list's printout should carry the company's name, address and id, plus the form's title and the rows currently shown in the list, so all the printed lists look the same.

Frm_TaxType builds its printout by hand today. Frm_TaxType fills a CRDataSet through FillDataSetCBSE with Me.Text in the first slot and blanks for everything else, so the report never gets the company. Frm_Unit's Button2 stops after User_Rights(5) and never opens a preview. Copying the Frm_Account pattern into each form would keep them drifting apart. Instead I'll add one public routine to this shared module that takes the form and its grid. It sets Crpt_Form from the form's name and reads Company_Creation for Company_Name, Company_id and an address joined from the street, city, zip, state and country columns. It then calls FillDataSetCBSE with those values, Blank for the unused slots and the form's Text as the title, binds both binding sources of Frm_Reporter and shows the preview modally over the form. Frm_TaxType and Frm_Unit then call it after their rights check.

If there is no company row, the fields stay empty rather than failing. If some address parts are empty, the address can contain doubled inner spaces, because Trim only cuts the ends. The routine reuses the shared Reader, so I still need to check that OpenConnection leaves it free to reopen. A test should open each form from its menu, add records, press Print, and check that the preview's detail rows match the grid and its main row carries the company's name.